The indicators still call the linear regression routine through an extension-style call on the value array, and they add R² points to the series using the old two-argument overload. These calls no longer match the reworked analysis and series APIs. The linear regression R² indicator needs to build and draw again.

This indicator's calculation calls values.CalculateLinearRegression(PeriodCount, out values1 … out values4). That one call fills all four outputs, and only values1 sets the warm-up length. The R² points then go to the chart through _r2Series.AddPoints(xPositions, yValues). The kurtosis, volume oscillator and Schaff trend cycle indicators are all moving to static calls on TechnicalAnalysisRoutines, with the source array passed as the first argument. The kurtosis indicator's AddPoints calls gain a third argument, false. I'm following the same pattern here instead of keeping a local extension shim, so every indicator stays consistent.

I don't yet know what the boolean means, so I need to check the AddPoints signature before passing false. The kurtosis indicator passes false, and that suggests it keeps its current behaviour, but that is my inference. The result still needs a test that R² x positions still include _firstValidIndex and _offset, and that the label shows the last yValue. One thing I'm noting and not fixing: an empty result array would still throw at the label.